After a player pays for "Unlock All" in the store, the weapons still show as locked and cannot be selected. A completed unlock should make every weapon, primary and secondary, selectable. The purchase must deliver what it promises.

`WeaponItem.UnlockWeapon` writes the integer 1 under the weapon's name through `SetIntegerGameKeyValue`. Its own doc comment admits the problem: the store reads that same key as a string and treats a weapon as bought only when the value is "Purchased". The unlock therefore writes something the store never reads. The fix that fits the existing store logic is for `UnlockWeapon` to write the string "Purchased" through `SetStringGameKeyValue`. Changing the store to also accept the integer would mean two representations for one state, so I'm not doing that. The doc comment has to be rewritten to match.

The test should go through the store UI. First, confirming the unlock without payment must leave a weapon key such as "M4A1" empty. Then, with `IntegrationManager.Instance.PurchasesPaid` set, it should confirm that assault, sniper and pistol weapons all show "Select".